When a batch is updated inside a caller's open transaction, the update statement does not run on that transaction, so it can block or commit outside it. The UAE sponsor filter also drops the raw SponsorID text into the SQL. Both should behave consistently.

In the update branch that builds "Where Batchid = ?", the command still goes through objDB even when the caller passes objDbTrans. The update then runs outside the caller's transaction. It can wait on locks that the same transaction holds, and it will not roll back with the rest of the work. My fix: after the parameters are cleared, if objDbTrans is not null, assign it to objDB so mCmd1 runs through the transactional object. When no transaction is passed, the existing behaviour stays. I still need to check that the later execute and close steps do not dispose or close objDB in a way that would end the caller's transaction.

In the UAE sponsor filter, objStandardFilters.SponsorID is appended as raw text inside IN (...). Stray spaces, empty entries or non-numeric text can leave the statement malformed. ToIdList is probably an existing helper that turns the value into a clean comma-separated id list, and the filter should go through it the same way other id filters probably do. I should confirm how it handles an empty result, because "IN ()" is invalid SQL. Tests should check two things. A batch update inside a transaction must roll back along with that transaction. A SponsorID containing spaces or a trailing comma must still produce a valid query.